The beam (Liang) deduction calculator no longer builds against the current geometry wrapper and component model. It reads the solid, B-rep generator, solid generator, normal, XY plane and face orientation as if they were properties of elements, solids and faces. It also uses an `options` member, a side-face length tolerance and a centre-line field that the class never declares. I want the calculator to compile again with its deduction behaviour unchanged: same side-face selection, same open-top handling and same volume zeroing. Beam deductions are currently unavailable.

Today the class reaches geometry through member access. It uses `casthtest.Instance.RawInstance.Solid`, `options.HostModelInstance.Instance.BRepGenerator`, `...Instance.SolidGenerator.Result`, `subSolid.Normal`, `subSolid.XYPlane` and `face.CalcDFaceResult`. Several methods also rely on an `options` member, on `DEFAULTCALILIANG` and, probably elsewhere in the class, on a `latelyCenter` field. None of these exist in the class or its base, and the wrapper types `IElement`, `ISolid` and `IFace` do not carry those members. `GetSideFaces` is typed to take an `ICurve`, but what it receives is the sub solid's XY plane. The using list also pulls in namespaces the file no longer needs, including component sets, quantity and rule calculators, and wrapper reference and type, and probably not all of them still resolve.

I won't add properties to the wrapper interfaces. They belong to the Revit wrapper layer and other code depends on them. The geometry helpers now come as extension methods on `IElement`, `ISolid` and `IFace`: `Solid()`, `RawInstance()`, `SolidGenerator()`, `BRepGenerator()`, `Normal()`, `XYPlane()` and `CalcDFaceResult()`. So each call site here only gains parentheses and keeps its shape. `ModelInstance` does expose `RawInstance` as a real property. That means `DaleSuccessDeductCompoentInstances.RawInstance.BRepGenerator()` stays a property read followed by an extension call, while `casthtest.Instance.RawInstance()` is the identity extension on the element. `GetSideFaces` takes a `SolidPlane`, because that is what `XYPlane()` returns.

For the missing members, I make the class `partial` so the calculator can be split across files. I add `DEFAULTCALILIANG` as a protected constant of 0.01, matching the geometric size tolerance. I declare `latelyCenter` as an `IPropertyInstance` that is null until set; -1 means "don't warn about zero length". I expose `options` as a read-only property over the base `Option`. I don't rename every use to `Option`, because several methods take a parameter also called `options`. The alias keeps those bodies untouched, and `GetSideFaces` can read the instance's options as its comment says it does.

Edge cases. `Solid()` returns null when the element has no solid, and `BRepGenerator()` returns null for a null element. So the existing check that zeroes the volume when either generator is missing still means something, and the open-top addition still runs before it when the host is taller. `Normal()` falls back to up when there is no planar face. `XYPlane()` sits on the bounding box minimum, or the origin when there is no box. The side-area step still indexes `faces[0]` and `faces[1]` from `GetSideFaces` without a guard, so a solid that yields fewer than two matching side faces still throws. `CalcDFaceResult()` classifies faces by normal Z within the angle tolerance, so sloped faces count as sides. The units matter too: `CalcArea()` reports mm², and the side-area formula multiplies by 100 on top of that. I need to check that the result still lands in the unit `SideArea` expects.

Other things to change or check. The extension class, the `ModelInstance` partial and `CalculationService`/`GeometryKernel` (which back `options.Service.RhinoDotNet.BrepUnion`) must all be in place. The surviving usings must reach their namespaces. Any other partial part of this class must agree on the field and constant names.

A test should pin down the following. Side-face selection on a rectangular beam returns exactly the two long vertical faces and excludes top and bottom. With a missing host or source element the volume is zeroed, and open-top is still applied when the host is taller. The casting-height comparison uses the solid's bounding-box height, not the reported quantity.